The network engine no longer builds against the shared protocol definitions. Packet identifiers and the idle-status value it uses have been renamed to a consistent request/acknowledgement naming scheme. The engine also pulls in the Android-specific namespace even though it lives in shared code. It needs to compile cleanly with no platform dependency and without changing its behaviour on the wire. Callers that look at the engine's publishing and connection capabilities separately should be able to use it like any other engine. This matters because the shared library must build for every platform.

Right now `NetworkGNSSEngine` implements only `IGNSSEngineInternal`, and it imports `Brimeto.GNSSDirect.Droid`. When it powers down it sends `GNSSPacketID.PowerDown`. It acknowledges a configuration change with `ConfigurationChangingResponse` and an operation notice with `OperationOccurringResponse`. In `OnStatusChanged` it stops the ping-response and idle timers when the status equals `IdleStatus.Active`. The protocol names are moving to a clearer request/ack scheme: `PowerDownRequest`, `ConfigurationChangingReceivedAck`, `OperationOccurringAck` and `IdleStatus.NotIdle`. The packet converter is already being updated to match, for example `ConnectRequest`, `ConfigurationChangeRequest` and `RequestAuthorization`. So the old references in this file simply stop resolving.

I am renaming the references rather than adding aliases for the old enum members. Aliases would keep two names for one wire value and blur which side of an exchange a packet belongs to. The important edge case is that the renamed members must keep their underlying numeric values. Otherwise the service on the other end would see different packet IDs. I still need to check the enum definitions for that. `NotIdle` must also mean exactly what `Active` meant, or the idle and ping timers will stop at the wrong times.

The Droid import looks unused here, so dropping it keeps shared code free of any platform dependency. I am also declaring `IGNSSEnginePublish` and `IGNSSEngineConnection` on the class, so code that works through those interfaces can use the network engine. That only compiles if the class already provides their members, which I need to confirm. Many public types are also losing a `Brimeto.Extensions` using that is probably unused, and the whole build should confirm nothing depended on it. A test should check three things. The power-down, configuration-ack and operation-ack packets must carry the same IDs as before. A `NotIdle` status must stop both timers. The engine must be castable to both interfaces.